The signing helper cannot sign the PAF-ECF fiscal menu XML. Every signature type passes its enum name straight to AssinaturaDigital as the element reference, and there is no type for the fiscal menu document. That document's element is named "menuFiscal". Callers need to sign it through the same helper as NF-e, CT-e and the other documents.

Today the helper keeps a TipoAssinatura enum whose member names double as the tag names handed to AssinaturaDigital.Assinar through tipo.ToString(): infNFe, infEvento, LoteRps and so on. The fiscal menu element is "menuFiscal", and none of the existing members produces that string. I add a new member, Menu_Fiscal. Its spelling does not match the tag, so ToString() alone would send "Menu_Fiscal" and Assinar would not find the element.

I could name the member exactly menuFiscal, the way infNFe is named. I keep Menu_Fiscal and map it to "menuFiscal" in the call to Assinar. Every other member still goes through ToString() unchanged. I append the member at the end of the enum so the numeric values of the existing members stay the same, in case any are stored or compared as numbers. A test should pin down two things: Menu_Fiscal signs a document whose root element is menuFiscal, and an existing type such as infNFe still resolves to its own name.